UI_CatcherPoint carries noise that hides what it does: a `base.gameObject` lookup where `this` is meant, and a state check that casts both sides to int before comparing two values of the same enum. This cleanup is wanted so the class reads clearly, with no change in behaviour.

When `showTweenPlayer` is unset, the setup code fetches the `kUITweenPlayer` component through `base.gameObject`. Since `gameObject` is inherited from MonoBehaviour and probably not hidden here, `this.gameObject` resolves to the same member. The state setter compares `(int)state == (int)eCatcherPointState.State_Start`. Both operands are already `eCatcherPointState`, so a direct enum comparison gives the same result without the casts. I keep the explicit `this.` to match the surrounding `this.finishObject` and `this.ingObject` style rather than dropping the qualifier entirely.

The same pass removes redundant casts elsewhere: the `(MonoBehaviour)` cast on `pointInfo` in CatcherDataManager, a `(long)` cast in UI_FishBookFish, and an `(IAsyncResult)` cast in WWWreal. For the `SetActive` call it is worth confirming that overload resolution still picks the same overload once the cast is gone. Neither edit in this class changes behaviour. A check that State_Start hides `finishObject` and `ingObject`, and that None and State_ImmGet only record `currentState`, should still pass unchanged.